The face helper methods in the unsupported API wrapper are harder to read than they need to be. Each method gives the unwrapped modeler face a different name: `face1` in some, `ikFace` in others. Some loops also put a freshly built value into a temporary variable that is used once, just to add it to a list. I'd like the naming made consistent across these methods and the throwaway temporaries dropped, so the code reads uniformly with the rest of the wrapper layer. Behaviour, signatures and results must stay exactly the same.

Right now `FindMinRadius`, `FindFaceSampleGrid`, `SetTagAttribute`, `GetTagAttribute` and `CleanTagAttribute` all start the same way. Each calls `Modeler.Face.Unwrap("face", face)` to get the internal `IFace` from the public `Modeler.Face` wrapper. The local that holds it is named inconsistently, though. The two geometry methods call it `face1`, and the three tag methods call it `ikFace`. Neither name says what the object is. `face1` suggests there's a second face somewhere. `ikFace` is an unclear abbreviation. Since the parameter is already called `face`, the unwrapped object needs a name that sets it apart as the modeler-side face. `modelerFace` does that, and it matches the wording of the existing comment about tags only being supported for modeler faces.

The other bit of noise is in the two loops. In `FindMinRadius`, each result item is turned into a `Pair<double, PointUV>` named `pp` and then added to `retvals`. In `FindFaceSampleGrid`, each grid item is wrapped into `toAdd` through `FaceEvaluation.Wrap` and then added to `rowRes`. Neither temporary is used again, so passing the expression straight to `Add` loses nothing. The sibling wrapper files are getting the same treatment: `KnitOptions`, `InspectOptions`, the `Create` factories and the fit-curve helper now return built values directly instead of through a one-use local. Doing it here keeps the whole unsupported layer consistent.

I considered using `var` for the unwrapped face instead of the explicit `IFace`. I'm keeping the explicit type because the tag methods cast it to `IHasAttributes` and read `.Body`. Seeing the declared interface at the top helps a reader follow those casts. I'm also not merging the repeated unwrap into a shared helper. Each method calls `Unwrap` once with the same argument name, and a helper would hide the `"face"` string that the unwrap call probably uses for its argument error. The goal is readability, not restructuring.

The main risk is capture inside the lambdas. In `FindMinRadius` and `FindFaceSampleGrid`, the unwrapped face is captured by the `Task` passed to `RemoteObject.Execute`. Renaming the local means renaming every reference inside the closure too, or the code won't compile. The tag methods reference it in several places: the `Body is ISolidBody` check, the `NominalBodyHelper.GetNominalBody` call, and the `IHasAttributes` casts for `SetAttribute` and `GetAttribute`. Every occurrence has to change together. I also need the new name not to shadow anything else in scope. The parameter `face` and the locals `retvals`, `retval`, `rowRes`, `result` and `body` don't conflict with `modelerFace`.

Inlining the constructions doesn't change evaluation order. The `PointUV` is still built from `item.Second.Param.U` and `.V`, the pair still takes `item.First`, and `FaceEvaluation.Wrap(item)` still runs once per item before the `Add`. The control flow of the tag methods stays as it is. That includes the throw of `ModelerFaceBelongsToDesignBody` when a nominal body exists, the `(string)null` reset in `CleanTagAttribute`, and the return values.

Since nothing behavioural changes, the existing tests for these methods should pass unchanged, and I won't add new assertions for this. What those tests need to pin down is that `FindMinRadius` returns the same radii and UV pairs in the same order. `FindFaceSampleGrid` should return the same row and column structure. Setting a tag, reading it back through `GetTagAttribute`, and clearing it should round-trip on a plain modeler body and still be rejected for a face on a design body. If that coverage is thin, it's worth a look, but for a pure rename a clean compile is the main check.